The Bootstrap container model in the prototype designer has no way to record how far apart side-by-side columns sit or how much space separates the container's vertical borders from its rows. Designers who need a non-default column spacing or inner padding cannot express it, and the values are not saved. Elements hidden by their form factor visibility also cannot be shown in the designer, so it is hard to work on content that is hidden at the current breakpoint. The container should carry and persist this spacing and padding, with a column spacing that defaults to 30. Each element should also be able to opt into staying visible in the designer despite its form factor visibility.

Today this Bootstrap class only defines attached extension properties through its `Extension` helper. These cover horizontal alignment, spans and offsets per size class (Xs/Sm/Md/Lg), visibility per size class, and margin. All of them are registered in the member collection with the `DataPropertyFlags.Extension` flag. The container itself has no data of its own. Nothing describes the column spacing, which the visual container defaults to 30, or the padding between the container's borders and its rows. Nothing tells the designer to keep showing an element that its form factor visibility would hide.

The designer flag is a per-element setting that lives on arbitrary child data objects, so it fits the existing pattern. I add it as another extension, "IgnoreFormFactorVisibility", with a bool default of false. Static `GetIgnoreFormFactorVisibility`/`SetIgnoreFormFactorVisibility` accessors take a `DataObject`, the same way attached values are read and written elsewhere. Gutter and padding are different because they belong to the container, not its children. Making them extensions would be wrong, since they would then be settable on every child. I create them as ordinary properties with `DataProperty.Create` and no extension flag. Gutter is an int defaulting to 30 to match the visual default. Padding uses `Primitives.ThicknessDataType.Instance` with a zero thickness, so it goes through the same data-type machinery as other thickness-valued properties.

Plain properties need backing fields and the usual plumbing. Each property gets a field, `_gutter` initialised to 30 so the field and the property default agree, and `_padding`. The setters compare first and then call `DataObjectImpl.SetValue` so change notification and undo work. I override `GetValue` and `SetValue` to route the two properties to the CLR accessors and fall back to the base for everything else. `WriteValues` writes gutter with `WriteInt` and padding with `WriteObject` before calling the base, so neither value is lost on save. All three new members go into `LoadTypeMembers` so type metadata and deserialization know about them.

Edge cases need care. Because the field default must match the declared default of 30, a fresh container and a loaded one without a stored gutter should agree. The `SetValue` casts assume correctly typed values, which should hold when values come through the data type system. Padding compares with `!=`, so Thickness equality has to behave as value equality; I believe it does. Other views, the designer rendering, and any HTML generation probably still need to read `Gutter`, `Padding` and the new extension. That wiring needs a look elsewhere.

A test should check three things. A new container reports a gutter of 30 and a zero padding. Setting non-default values and round-tripping through serialization keeps them. Reading and writing the values through `GetValue`/`SetValue` with the new properties matches the CLR accessors. For the extension, setting the flag on an element and reading it back should return true, and it should default to false otherwise.